The device-type enumeration used across the Flow services has been reworked into a smaller set of members, and related enums (participant status, session status, error codes) were renamed too. This session-management service still refers to the old device-type names, so the project no longer builds. It needs to compile against the new enumeration while keeping its behaviour: app-connected devices are disconnected through vPadManager, counted as vPads, removed outright when hidden, and sent a welcome message after edits. All other anonymous participants stay in the list.

This service branches on FlowDeviceType in several places. When participants are removed, Vpad2 and FlowApp devices get vPadManager.DisconnectUser, and those two types also decrement NumberOfVpads after NumberOfParticipants. When anonymous participants are hidden, Vpad2 and FlowApp are queued in participantsToRemove, while every other type is only marked disconnected and invisible. When they are shown again, a LINQ filter compares deviceType strings against Connected, FlowClient, Vpad, Default and FlowUE. After an edit, FlowApp and Vpad2 get a new welcome message. RemoveParticipantFromCurrentSession repeats the disconnect and counter logic without any announcement.

The enumeration these checks depend on has changed. None of Default, Vpad2, FlowApp, Connected, FlowClient, Vpad or FlowUE exist any more, so every comparison here fails to compile. The replacement set I'm working with is Unknown, Other, vPad and vPad2. The sibling services are moving the same way. BrainVote/iPad checks become Other/vPad, HardwareBaseStation becomes Other, and FlowParticipantStatus.CONNECTED becomes Connected.

My mapping is Vpad2 to vPad2 and FlowApp to vPad, so the "app-connected" pair stays two distinct members in every disconnect, counter and welcome branch. The DeviceInfo-null fallback changes from Default to Unknown. I'm not adding a compatibility layer or a helper such as an IsAppDevice predicate, though repeating the pair six times suggests one. The other services inline their comparisons the same way, and a plain rename keeps this update easy to check against them.

The re-show filter is the tricky spot. Connected becomes Other and Default becomes Unknown. FlowClient, Vpad and FlowUE all collapse into vPad, so the predicate ends up with vPad three times. That repetition is redundant, not harmful. The real problem is that vPad is also in the remove-outright branch, and the comment above the filter says such types are never listed because they were already removed. After the rename that comment and the filter contradict each other. It needs a look, either now or as a follow-up, to decide which devices should reappear. I'll flag it rather than treat the result as settled. The string comparison via ToString also depends on the exact member casing, so the names must match precisely.

One existing quirk remains. The first removal path reads DeviceInfo.Type before the null check, so the Unknown fallback only applies after that read has already succeeded. The counter branches also read DeviceInfo.Type directly. Changing that is outside a rename, and I'm not presenting it as correct. Beyond this file, the other services and view models need the same treatment for participant status, session status, error codes, notification types and connection status. Any persisted or wire values that carried the old device-type strings probably need checking too, because the re-show filter compares stored string names.

Tests should pin the grouping. Removing a vPad or vPad2 participant calls DisconnectUser and decrements both NumberOfParticipants and NumberOfVpads. Other and Unknown decrement only the participant count. Hiding sends vPad and vPad2 to the removal list and leaves the rest in place marked disconnected. Editing a vPad or vPad2 participant triggers the welcome message only when vPadManager is connected. A test should also state which anonymous types come back on re-show, so the vPad overlap described above gets an explicit answer.